The test helpers that stand in for the start's send and key commands copy what those commands do instead of running them. If the real commands change, the tests go on passing against stale copies. Tests should exercise exactly the behaviour users trigger through the commands.

Today Game.Send finds the target GameObject, sends it the message with the other object's Collider or null, and then calls Frame. Game.Back presses KeyCode.Escape through Host and then frames. Both reimplement what Program.Run does for the "send" and "key" commands. That means a test can pass while the real command path is broken or behaves differently, for example in how a missing object is handled or how many frames are stepped. I would rather route the helpers through the command itself than keep a second copy in sync.

Run is private and takes a string array, so I make it public and turn the parameter into params string[]. Then Back can call Run("key", "Escape"), and Send can build the word list, leaving out the last word when other is null. I assume that the "send" and "key" cases in Program.Run find the objects, pass the Collider and advance a frame the way the old helpers did. That still needs checking. A test should pin down that Send with and without other reaches the right method, and that Back acts as Escape.